When a master record is deleted on a master-detail screen (for example PEDIDOS with detail LINEAS linked by PEDIDO), its detail rows stay in the detail table as orphans. Separately, the check for whether a master record has detail rows fails when both tables have an ID column, because the query is ambiguous. Deleting a master should also remove its detail rows, and the detail check should work whatever the column names.

In the delete routine, the loop over the entries stores the master key in valor and, for the entry marked _EsClaveDetalle, the detail link column in valorDetalle. When the record is found, the code only walks the lookup-input controls. It never touches _NombreTablaDetalle, so the LINEAS rows of a deleted PEDIDO survive. I will reuse micomando, which probably already has the @columna parameter bound to the master key, and run a DELETE on the detail table filtered on valorDetalle before that pass. I run it only when both valorDetalle and valor are non-empty: a screen without a detail key, or a missing key value, would otherwise produce an invalid statement or an unfiltered delete. The comment on valorDetalle needs updating, since it now also filters the detail delete that runs before the lookup pass.

The check that joins _NombreTabla with DevuelveNombreTablaDetalle(Indice) selects a bare ID. When both tables have an ID column, as in the test schema, the database rejects it as ambiguous. Qualifying it as _NombreTabla.ID fixes that without changing the join.

Tests on the PEDIDOS/LINEAS host screen should show that deleting pedido 1 removes lines 1 and 2 and leaves line 3. They should also show that the detail-exists check returns true for a pedido that has lines.